Several small faults in the chat window need fixing. The "show logs" menu item comes back when nothing has been logged yet. A message that arrives while I am typing adds that item to the menu, so the send key stops sending my draft. A received file saved over a bigger existing file keeps stray bytes at its end. A small contact photo is placed from the notice label instead of in the photo area. Also, a command parsed for its JID should fail when no JID follows, instead of going on with none.

The log item is handled in two places. UpdateSendMenu always adds showLogsMenuItem to sendMenu. After the first UpdateSendMenu call during setup, the item is removed again if LogFileName does not exist. UpdateSendMenu probably runs again later, for example when the message box goes from empty to typed and back. Each of those calls puts the item back whether a log exists or not, and the one-off removal does not repeat. The fix is to move the File.Exists(LogFileName) check into UpdateSendMenu and drop the separate removal. Then every rebuild of the menu makes the same decision.

The second path is the code that writes a log line. Today it adds the item whenever it is missing. While a message is being typed, sendMenu is the menu behind the send key. Adding a second item there probably turns that key from a direct send into a menu, so the draft no longer goes out. I will add the item there only when IsMessageEmpty is true. If the user is typing, the next UpdateSendMenu, which probably runs when the box empties, will add it, because the log file exists by then. The test should check three things. With an empty box and no log file, the ShowLogsText item is absent. After a message arrives while "Draft" is typed, clicking SendIMText still sends "Draft". Once logging has begun, the item is back.

The remaining fixes are small. File.OpenWrite opens an existing file without truncating it, so a shorter download over a longer file leaves the old tail in place. File.Create truncates the file first. For a photo smaller than the area, Left is now measured from Width - maxPictureWidth, not noticeLabel.Right, so the photo is centred inside the reserved area at the form's right edge. Its position then no longer depends on the label's width or whether the label is visible. The stretched branch is unchanged; whether its own Left agrees with this still needs a look.

In Extract, when the code reaches the point where a JID is expected and the text has ended, it sets jid to null and goes on. Callers then receive success with no target. I will return false there instead, as already happens when a needed nick is missing, and reword the summary to say that a nick or a JID is required. Callers that counted on a null JID for an optional form need checking, and a parser test should cover a command whose JID is missing.